The test helper that builds diagnosis records decides which columns exist by checking whether the base value is null. A column whose default really is null is therefore dropped from the record. Only DIAG2 to DIAG11 should be diagnosis columns, and every base field should be kept as a column, null or not.

Right now the helper fills registroBase with COD_FONASA2 to COD_FONASA20. For the DIAG fields it sets DIAG2 to DIAG11 to an empty string and DIAG12 to DIAG20 to null. It then builds the columns array from the entries whose value is not null. So null is doing two jobs: it means "this column does not exist" and it can also be a genuine default value. Any base field whose default is null quietly disappears from the columns passed to Datos.PorRegistro. A test that wants a null cell in that column can't get one, because an override in cambios only applies to keys that end up in columns.

I'd rather not add a separate "absent" marker. Instead I'll build only the DIAG keys that should exist, in their own loop from 2 to 11, and take columns straight from registroBase.Keys. DIAG12 to DIAG20 stay out of the record, as they effectively were before. The COD_FONASA range is unchanged. A null base value now stays a column and flows through to VDiag.Evaluar. A test should check that DIAG12 and above are absent and that a null default still appears as a column.